The user settings defaults and the highlight and gaze feedback logic in this entity model refer to enum members that no longer line up with how the access-method enums are now defined. The default autoscan-after-speaking, scan passes, post-pass action and mouse-dwell select type, plus the highlight-state and gaze-activation checks, have to use the right members. Otherwise the code will not build, or it will quietly pick the wrong default or the wrong feedback branch. New users should get the intended defaults, and highlight colours and gaze sharpening should behave as before.

The settings class sets several defaults from access-method enums. DefaultAutoscanAfterSpeaking is AutoScanAfterSpeaking.AfterFullMessage, DefaultScanPasses is ScanPasses.On, DefaultScanPostPassAction is ScanPostPassAction.RestartItem and DefaultMouseDwellSelectType is MouseDwellSelectType.LeftClick. The highlight-colour code treats HighlightState.Focused and Pressed as the primary-colour case, halving alpha for overlays, and Selected as the secondary case. The gaze feedback path returns an AccessMethodSharpen when GazeSelectionActivationMethod is Switch or SwitchAndDwell. These member names no longer match the enums the code now compiles against, so every one of these references needs remapping.

I map each one by meaning rather than by spelling. Autoscan after speaking starts when speaking has finished, so I use SpeakingFinished. The ScanPasses.On default becomes ScanPasses.Two. Restarting after a pass becomes ScanPostPassAction.Reset. The mouse-dwell default becomes MouseDwellSelectType.Dwell. For highlighting, the two states that currently share the primary colour become Primary and Primed, and the selected-style state becomes Secondary. That keeps the overlay alpha-halving branch and the secondary-colour branch intact. The gaze branch becomes Switch or Blink. Whether Blink really covers the old SwitchAndDwell behaviour still needs a look against the enum definitions before I commit to it.

This file is only part of the work. Elsewhere the playback contexts move from PlaybackMode.Streaming and Primary to Auto and Queue, and HaltMode moves to All or None depending on SpeechInterruptsSpeech. The button notifications become ButtonAccessibilityChanged, SpeechStarted and SpeechEnded. All of this should land together so the whole project compiles against one consistent set of enums. Serialized settings that store these enums by name or number probably need checking too, because persisted user values could map onto different members.

Tests should check the exact default values exposed by the settings class. They should also check that Primary and Primed produce the primary colour, with alpha halved in overlay mode, and that Secondary takes the secondary path. Finally, both Switch and Blink activation should produce a sharpen built from GazeSelectionStaticFeedbackType.